Manhole daily-view records saved through the admin create action come out missing values such as the job, user, totals, draft type and year, even though the form handler computes them. Separately, the delete action accepts any non-zero id, including ones that do not exist or that belong to another user. Saved records should carry all computed fields. Deleting should only work on the current user's own existing record; otherwise the user should land on the error page.

In the create action I map the view model to a MenholDayView with _mapper.Map and pass it to _context.MenholDayViewUW.Create before anything is set on the model. Only after that do I assign JobID, IDMenholManage, Latral, UserID, DraftType = 1 and YearZeraee. The mapped entity is a separate object, so none of those assignments reach it, and _context.save() stores it with defaults. The fix is to move the mapping and the Create call below the last assignment and just before save. Re-applying the values to insertModel would also work, but it would duplicate every assignment and drift over time. A test should create a record and check that the stored row has the expected user id, draft type 1 and the current year.

In the delete action the only guard is IDMenholDayView == 0. I want to load the row with GetById and send the user to ErrorView when it is null or when its UserID does not match the current user's id from _Ileeters.GetuserId, turned into a string the same way the create action stores it. That string match is probably what keeps the comparison consistent. Tests should cover a missing id, another user's record and the owner's own record.